Firing the rocket launcher in the test world does not work as it should. The rocket is supposed to leave the launcher level, fly straight, and explode on whatever it hits. It does not reliably reach and damage a target in front of the player. The launcher also never reloads between shots. There is also no test for rocket flight. The wanted outcome is a rocket that flies straight at a summoned Bear ahead on rising ground and hurts it, with that behaviour covered by a test.

The world setup builds the rocket in Rocket() with a FireballMotor at zero gravity, a trigger BoxCollider, a Homing component with an explosion effect, and an AudioSource that has no clip. It adds no character controller of its own. So the rocket probably ends up with the controller's default box, which is sized for a player. That box meets the ground beside the player, and the flight stops early, after which gravity takes over. My fix is to add an AABBCharacterController with a small eRadius of 0.2 on each axis. I prefer this to switching gravity off harder or moving the spawn point, because it fixes the real mismatch. I also give the AudioSource the "Explosion" clip so the blast is heard. The launcher's coolDown is never set, and with none it never reloads. I set it to 1, so it reloads once the time between shots runs out.

The test needs to pin down both halves of the behaviour. First, I buy the launcher, the rockets and a Bear, look down, and summon the Bear with Fire2. Then I look back up and note where the loaded regularRocket sits before firing. Twenty frames after Fire1, the Homing object's y should equal the launcher's y to three decimal places, and it should be more than 1.5 units further along z. That proves level, forward flight. Thirty frames later, the first Health whose name starts with "Bear" should be below its maximum health. The failure messages include positions, so a miss can be diagnosed.